The chat Q&A test empties the whole AttenTypeMaster table and fills it with its own leave types. This wipes the product's attendance types, which other tests sharing the database rely on. The test should leave that reference data in place and check the chat question list against the product's real attendance types. The leave-balance question then names the type as the product defines it. This keeps test order from affecting results.

Today the fixture for ChatOffersTheLeaveQuestionsOfTheEmployeesGrade deletes from AppQueries, AttenTypeMaster and WebCategorySetup. It then inserts two attendance types, PL as "Privilege Leave" and CL as "Casual Leave", both with DefaultFlag 'Y'. That is why the expected leave-balance question reads "Show me Leave Balance for Privilege Leave". Because the fixture clears the entire AttenTypeMaster table, any test that runs later in the same database loses the product's own types. Other fixtures have the same problem. Several clear all of EmpInfo or DataNo_WebNew, and those deletes are being narrowed to the employee codes or TabName values each test owns.

I could keep inserting test types under other ids, but that probably collides with keys or codes the product already seeds. So I will stop touching AttenTypeMaster and rely on the product's rows. The expected text then becomes "Show me Leave Balance for PL". That suggests, though I should confirm, that the product's user-facing name for PL is simply "PL" and that its flags let GetQAList pick it up. The grade still allows only PL on the web, so CL must not appear. AppQueries still holds three rows, so the appended balance question keeps QID 4 and answer GetLeaveBalance. The test should pin down the exact question order, that last QID and answer, and that "Last working day" stays the first answer. I will also update the comment to say the types come from the product.